Right now the saga step progress store can't reuse a step's existing progress record, so a repeated run tries to create it again. It also can't record a retried attempt. A retry should keep the error, the attempt count and the attempt time, and put the step back to pending. Without that, saga retries and compensation can't be tracked reliably.

The repository interface for step progress has calls like MarkFailed, but nothing finds a step's progress record and creates it only when it is missing. It also has no way to record a retry. The unique index on (SagaId, StepName) allows one row per step, so the forward run and the compensation of a step share a row. A blind insert on a re-run or compensation would probably collide with that index. I'll add FindOrInsertAsync. It looks the row up by saga and step name, and otherwise builds a Pending entity and lets the caller's configure delegate fill in the extra fields before adding it. I keep isCompensation in the signature even though the lookup ignores it, since the row is shared anyway.

MarkRetried does a single bulk update on the row. It sets Status to Pending and writes Attempts, LastAttemptAt, LastErrorMessage and LastErrorMetadata. Doing it in one update avoids having to load the entity first. The worker code that calls these still needs to be wired in. Tests should check that a retry returns the saga to pending, and that the progress rows for orchestrated steps come out once each, in order, and completed.